On the auto-installation page, the scheduler name, the scheduler port and the Remote-Updates checkbox can be edited, but no save ever writes those values, so edits vanish silently. The result text can also cover the Speichern button. Make these fields non-editable and keep the message clear of the button.

Today the MainUserControl designer leaves textEditSchedulerName, textEditSchedulerPort and checkEditRemoteUpdates editable. Saving never writes them, so anything a user types there is lost without any warning. labelControlErgebnis sits at y 400 and sizes itself. When a long error comes back, such as the missing-addeploy.ini message, the label probably grows into simpleButtonSpeichern. I could wire these values into a save, but nothing defines where they belong. Setting Properties.ReadOnly is honest about what the page actually does. I'm moving the label down to 426 and growing the control height from 440 to 470 so a multi-line result still fits below the button.

The existing save test is the right place to pin this. It should check that both text boxes report ReadOnly and that the check box's AutoCheck is false. It should also check that the result label's Bounds don't intersect the Speichern button's Bounds after the error message is shown.